When websocketd ends the websocket connection and closes stdin, the handler keeps running. It never exits, so stray handler processes pile up. It should shut down cleanly, with exit code 0, once its input is gone. Also, "sentry user" should take the name that follows the command, and killing processes by name should not loop forever on a process that cannot be killed.

The main loop calls Console.ReadLine and, on null, just continues. Once stdin is closed, ReadLine returns null every time, so the loop spins forever and the process never exits. The simplest fix is to treat null as the existing "exit" command. Then the ordinary shutdown path runs, with its cleanup and exit code, and I don't add a second, separate shutdown route. The "sentry user" branch uses Replace with "sentry user ", which strips that text wherever it occurs and misses the case with no trailing space. Taking the substring after the prefix and trimming it is exact.

KillAllProcesses sets nothingfound = false even when Kill throws. A process we cannot kill, such as one we lack rights to, keeps the loop going forever. Moving the assignment inside the try, after a successful Kill, means only real kills cause another round. An unkillable process is left running, and the doc comment should say so. A test should close the handler's stdin after it reports "check updates" and assert that the process exits with code 0.